Purchase points built from the server data come out wrong. Every sprite is square because its width is taken from the height field. Every sprite also sits on the diagonal because its Y position copies its X value. Sprites should use the width and height they are given, and sit at the X and Y position they are given, so purchase points look and lie where the data says.

In PurchaseManager, each purchase entry fills a point's m_SpriteDimensions and m_SpritePosition. Both dimension axes parse "Sprite_Dimension_Height", so a height of 64 gives 64x64 whatever width is sent. Both position axes parse "Sprite_Position_X", so an X of 12 gives (12, 12). The cause is a copy-paste slip: the y or x assignment kept the sibling's key. The fix is to read "Sprite_Dimension_Width" for m_SpriteDimensions.x and "Sprite_Position_Y" for m_SpritePosition.y. I will drop the comments that describe the old behaviour. The rest stays untouched: the name, description and colour channels scaled from 255.

One edge case: int.Parse and float.Parse now run on two keys they never touched before. If the feed leaves out either key, or sends something that won't parse, the point fails where it used to work, so I should probably check that the server always sends them. float.Parse also depends on the current culture. A test should feed an entry with different width, height, X and Y values and check that each ends up on the right axis.